The stage-point selection form still fetches its captions (select all, OK, cancel, clear) and its "delete focus value" confirmation text through the fully qualified CalviTra.Language path to the language pack. The other JuLIStage forms reach the language pack keys as plain ClassLanguagePack.KEY. This form should resolve its captions and alert text the same way, so it builds alongside them and keeps showing translated text.

Right now ApplyLanguagePack sets btnSelectAll, btnOK, btnCancel and btnClear by passing CalviTra.Language.ClassLanguagePack.KEY values to m_Delegate.GetCaption. The handler that clears focus values builds its ShowAlertMessage text from DETAIL_POSITION_DELETEFOCUSVALUE through the same qualified path. The forms being added in JuLIStage (the option-parameter list, the admin password prompt, the set-time dialog) all write ClassLanguagePack.KEY unqualified. That probably means the language pack is now reachable directly from the JuLIStage namespace, and the CalviTra.Language prefix in this file either no longer resolves or points somewhere else. I still need to check where ClassLanguagePack actually lives now.

The fix is to drop the prefix at every reference in this file so it matches the other forms. I am not adding a using alias or a local wrapper, because that would create a second way of naming the keys. The key names CAPTION_POSITION_ALLSELECT, CAPTION_OK, CAPTION_CANCEL, CAPTION_CLEAR and DETAIL_POSITION_DELETEFOCUSVALUE stay the same. The confirmation flow is untouched: it still proceeds only when the alert returns DialogResult.OK, and it still marks points bContain. I should search the rest of the project for remaining CalviTra.Language references. A test should check that the form opens with the expected translated button captions and that the delete-focus confirmation shows the expected text.